On the customer invoice import screen, the Client column beside each imported invoice is always empty, even when the spreadsheet lines for that invoice name a client. Users cannot see which client an invoice belongs to before posting it. The column should show the client given on the invoice's imported lines, read from where those lines are stored.

The select command for the ImpFacClient table adapter fills most columns from ImpFacClient joined to PlanComptable. It returns several columns as bare NULL placeholders: InexisteCompteClient, ModeleInexistant, HtTvaInexistant, ModeleInexistant1 and Client. The flag-like ones are probably filled in by screen code afterwards. Client never gets a value, so the grid shows nothing. The client is stored per movement line in ImpMvtFacClient, keyed by IdImport, and the invoice header row has no client field of its own. I plan to replace the NULL with a correlated subquery on ImpMvtFacClient matching M.IdImport = T.IdImport. I use MAX(M.Client) so the subquery returns exactly one value even when an invoice has several lines, and NULL when it has none. That keeps the column shape and the rest of the query as they are. If the lines of one invoice disagree on the client, MAX just picks one. That is acceptable for a display column.

A test should import a one-line invoice whose Client is "Alpha", refresh Form1, and assert that the single ImpFacClient row carries "Alpha". The reference adapter's TauxTva placeholder gets similar treatment elsewhere.